The about box finds its customer logos, HeaderLogo.bmp for the bottom images and SplashLogo.bmp for the top image, by pasting a backslash and the file name onto the data path. If that path already ends in a separator, the result can come out malformed. The logos should be found whatever form the data path takes.

Three places in the about box code build the path to a logo. Each takes this.SDKManager.DDInformation.DataPath, appends "\\" and the file name, and then checks File.Exists before it calls Image.FromFile. The two bottom images (imageBottomRight and imageBottomLeft) both use HeaderLogo.bmp, and the top image uses SplashLogo.bmp. Appending by hand assumes DataPath never ends in a separator. That assumption also hard-codes a Windows backslash. When it does not hold, we get a doubled separator. Windows probably tolerates that in most cases, but it is fragile and reads as wrong.

I'll switch all three sites to Path.Combine. It handles whether a trailing separator is present, and it is the normal way to join paths. Path is probably already imported, because File is used unqualified. That still needs a check. One catch: if DataPath is null, Path.Combine throws. The old concatenation would instead produce a relative "\\HeaderLogo.bmp". Nothing else has to change. A test should confirm the logos load with and without a trailing separator on DataPath, and that with no logo files present all three images stay null.